Several parsers and models give wrong results today. The TextDivide normalizer returns 0 for salaries such as "8000元" and gets "三千" wrong. It also returns only the bracketed part of a Chinese company name instead of the name itself. The NewParser normalizer returns 0 for "8000/月", cannot read "2015年十一月" or "March 2015", and reads "Female" as male. Message priorities sort with Low ahead of Normal. A linked resource has no default content type, and a recruiting job dated today fails validation. All of these should behave as expected, with tests that lock the behaviour in.

These are separate small faults, and I want one test per area in this test class. In the TextDivide normalizer, the unit table gives 元/人民币/rmb a multiplier of 0, so any salary with 元 comes out as 0. ParseSalary also applies every unit regex that matches, including the one for k|千. ParseInt already expands "三千" to 3000, so the 千 unit multiplies it a second time. I plan to set the 元 multiplier to 1 and to pass the string to ParseInt with 千 replaced by k. That way the thousand is applied once, by the unit loop. ParseCompanyName currently returns Groups[0] of chineseCompanyRegex, which is the bracketed part, or an empty string when there is none. Replacing that match with an empty string keeps the name and drops the bracketed part.

The NewParser normalizer has the same zero multiplier on 月$, so "8000/月" gives 0, and I will set it to 1. The month parsing has two faults. First, strMonthRegex only allows one Chinese digit before 月, so in "十一月" it picks up "一月". Second, the code always takes Substring(0, 3) of the match and lowercases it. That cannot find the Chinese keys in monthDict and probably throws on a two-character match. monthDict also has no three-letter English keys. I will let the regex accept 十一/十二, look Chinese matches up whole and English names by their first three letters, and add jan through dec to the dictionary. ParseGender uses MutualContains, and "Female" contains "Male", so the wrong entry can win. I prefer to sort exact key matches first rather than drop the two-way matching, which the comment says partial inputs rely on.

MessagePriorityComparer subtracts the raw byte values in reverse order. Since Low is 1 and Normal is 0, the result is High, Low, Normal. Renumbering the enum would change serialized values, so I will treat Low as -1 inside Compare only. MessageLinkedResource never sets ContentType, so its constructor will assign a new MessageContentType, and I will update the class comment to match.

The StartingDate and EndingDate ranges on the recruiting Job stop at 2020-01-01, so any current date fails. I will raise the upper bound to 9999-12-31T23:59:59 and keep the 2010 lower bound. The tests should cover each case: "8000元", "三千", a company name with a bracketed suffix, "8000/月", "2015年十一月", "March 2015", "Female" and "Male", a sort of Low/Normal/High, the content type of a linked resource, and validation of both date properties with today and one month ahead.